Loading a price list from its delimited string form misbehaves in several ways. When there are no label or equipment components, an empty string is rejected because splitting it yields one empty entry. A positional string that is shorter than the item activities require makes the load throw an index error instead of simply failing. Separately, the PriceList copy constructor builds its cache from the peer's document rather than from its own copy. Loads should succeed or fail cleanly, and a copy should be fully independent of its peer.

Today the label and equipment loaders split the input, compare the component count against vals.Length, and return true early only if numVals is 0. Split never returns an empty array, so that early return is unreachable: an empty string gives one empty entry, and an empty collection then fails the count check. I'll treat a single empty entry as zero values, but only when labCmps (or equCmps) is empty. With a collection of two or more components it still fails the count check, which is correct. I'd rather not strip all empty entries, because an empty value at some position may carry meaning. The comment that calls the guard dead code also needs rewriting. In the positional form, the loop reads vals[nextPos++] once per activity of every item in GetCompleteItemList, with no bound on nextPos. A short string therefore throws. I'll check nextPos against numVals before each read and return false, matching how the other loads report failure, and I'll update the comment that says indexing throws.

The copy constructor deep-copies peer.PLDoc into _plDoc but passes peer.PLDoc to the Cache. That ties the new instance's cache to the peer's document, so it can drift from the copy once either instance is edited. Passing _plDoc fixes this. Tests should cover four things: an empty string with empty collections loads successfully, an empty string with a collection of two or more components fails, a too-short positional string returns false without throwing, and edits to a copied PriceList leave the peer's cached values unchanged.